Before running as administrator, setup refuses a data folder that other users of the computer can write into. Today the check only looks at Users, Authenticated Users and Everyone in rules set directly on the folder. It accepts a folder owned by some other account, and one where a particular user account gets write access, whether set on the folder or inherited from a parent. Setup should refuse those folders too, with the same message. It should still accept a stock folder under %ProgramData%, whose inherited Users rule must keep being tolerated.

Right now ThrowIfUntrusted reads the folder's access rules with inherited rules left out. It throws only when an Allow rule carries some of the WriteRights and its identity is in OtherUsers, which holds the broad groups, Everyone among them. It never checks the owner, and it ignores write rules granted to individual accounts. Both gaps matter. An owner can probably rewrite the folder's permissions whatever the rules say. A named account with write rights can change the folder just as a group member could. Such a rule can also arrive by inheritance from a parent folder, so leaving inherited rules out is too narrow for anything but the broad groups.

I will take the security descriptor once. I will add a local Trusted test that accepts Administrators, SYSTEM and the account running setup. The current user is compared by SID, and if it comes back null the comparison fails and the other two still apply. If the owner is not trusted, setup refuses. Then I read the rules with inherited ones included. I do not drop the group filter and refuse every inherited rule, because %ProgramData% always passes down a Users create rule, and every stock folder would be refused. So the broad groups count only when the rule is not inherited. Any other identity counts when its SID is an account SID and is not trusted. The IsAccountSid test probably passes over built-in groups and well-known SIDs such as CREATOR OWNER. The cast to SecurityIdentifier holds because I ask for the rules in that type. The refusal text moves into one local so both throws share it, and the summary comment needs rewriting to match.

Tests should cover four cases. A folder owned by another user is refused. A folder with a write rule for another account, explicit or inherited, is refused. A stock %ProgramData% folder with only the inherited Users rule passes. A folder owned by the running account passes.